Every menu screen builds its buttons by repeating the same four steps: wrap the button object, set an upper-cased translated label, apply the green/blue label colours, and register it. This copy-paste across the menus invites drift. The button setup should be written once and shared by all menus.

In this confirm menu, CreateButtons makes a GestureButton for _menuButtonsGO[0] wired to OnClickYes and one for _menuButtonsGO[1] wired to OnClickNo. Each gets Lang.Transl of its key upper-cased, the colours Gui.GuiTextGreen and Gui.GuiTextBlue, and is added to _menuButtons. Then Yes goes into _forvardButton and No into _backButton. The continue, back-only and cutscene menus repeat the same block. I'm moving it into an AddButton(index, key, action) helper on the shared base. The helper returns the button, so each call site reduces to one line assigning _forvardButton or _backButton, or ignoring the result as the cutscene loop does.

The helper has to keep everything the old code did: the upper-casing, the colour pair, and adding to _menuButtons before returning. Otherwise keyboard or gesture navigation could lose a button. With the helper covering the rest, the ButtonsManager and Localization usings are no longer needed here. A test should check that Yes and No still land in _forvardButton and _backButton at indices 0 and 1, with the upper-cased translated labels and both present in _menuButtons.